The fund lookup for the MI data load pulls fund IDs (with insurer) from every ULIP transaction in the database, and the LIC branch likewise reads fund IDs across all LIC policies. The report only covers a chosen set of policies, so this loads funds, and later NAV history, that nothing uses, and slows large databases. The fund list, and the prices fetched for it, should cover only the policies and insurers actually selected for the run.

Right now customerQyeryWhereClause is cleared and then appended after the FROM of the fund query, which ends with a double close parenthesis. One closes the join nest and the other closes the outer "Select Distinct (FundID),Insurer from (" subquery. Nothing restricts the rows, so every transaction's FundId comes back. The LIC branch has the same form, joining ULUlipStat, ULUlipTran, UXFundMast and vwLicPolicyDetails with the same trailing "))".

The selected policies are already staged in TempPolicyTable in the temp database at tempPath, so I can inner join P to it on both PoliKey and InsuId. Matching on the insurer too avoids pulling in a policy from another insurer that happens to share a key. Both queries append the same clause text, so one change covers both branches. I fill the clause with the join and the closing parenthesis of the subquery, and trim each FROM's trailing "))" to ")" so the parentheses still balance for Access. The name "WhereClause" no longer fits what it holds, which is unfortunate, but renaming it is a separate job. The NAV history query should also be narrowed to TempFundIdTable so prices are fetched only for these funds.

I still need to check that vwLicPolicyDetails exposes PoliKey and InsuId, since the LIC branch now joins on them. I also need to confirm TempPolicyTable is filled before this runs. If it is empty, no funds come back. A test should show that funds from unselected policies, or from a same-key policy under a different insurer, are left out, and that both branches still parse in Access.